When column shear verification finds that no stirrups are needed, the results screen can still compare against, or show, the required stirrup area left over from an earlier calculation. A run that needs no shear reinforcement should report zero required area rather than stale data.

In the no-stirrups branch of the shear check, the code sets mfVs to 0, writes it to txtVs, and shows the message "Vu <= 0.5 Φ Vc … No es necesaria armadura de corte según Art. 11.5.6.1." It never touches mf_EstribosAreaNecesaria. That is a form-level field, so it keeps whatever value an earlier run that did need stirrups stored there. The comment I'm adding says MostrarResultados_C compares with this field, so the comparison probably runs against that old area. That still needs a look in MostrarResultados_C.

The smallest fix is to zero the field inside the same branch, next to mfVs. Resetting it at the start of every run is the other option, but I'd have to confirm that each other branch always assigns it. The branch is taken in two cases. One is fRelac0 <= 0.5 or a thin section, with zones without reinforcement allowed and no slab footing. The other is a rectangular section on a slab footing. Both should clear the field. A test should run a case that needs stirrups, then one that doesn't, and check that the displayed requirement is zero.